The attachment list builds its links from the stored file path and file name without escaping them. Names or paths with spaces, quotes, ampersands or angle brackets break the links or the surrounding markup. Every attachment should show its name literally and open the right file.

Right now each row puts `dr["filepath"]` straight into unquoted `href` attributes. One is the "在线编辑" link to `excel.aspx?url=`, offered only for `.xlsx` files. The other is the download link. `dr["filename"]` goes in as raw link text. A space ends an unquoted attribute early. An `&` or `#` in the path changes what `excel.aspx` receives as `url`. A `<` in the file name is read as markup. Other pages in this batch are moving to `HttpUtility.HtmlEncode` for displayed values, and this page should match.

I'll put double quotes around both attributes. The path passed as a query value needs `HttpUtility.UrlEncode`, not HTML encoding, because it has to survive as one parameter. `excel.aspx` probably gets it back decoded through `Request.QueryString`, but that still needs a look. The plain download href gets `HtmlAttributeEncode`, and the visible name gets `HtmlEncode`. A null path or name should just render empty. A test should use a name and a path containing `<`, `&`, spaces and `"`. It should check that the rendered HTML shows the name literally, that the download href keeps the path intact, and that the editor page receives the exact original path.